Free-text values passed to the audio API wrappers are pasted straight into the semicolon-separated "key:value" argument string. A search query, a lyrics filter, or an artist, title or lyric text that contains a ';' is cut off there, and whatever follows is read as extra, malformed parameters. Users should be able to search for, save and edit tracks with any characters in those fields and have the text reach the API intact. The other wrappers that take free text (questions, photos, places) have the same problem and need the same fix.

Each audio wrapper builds its arguments by concatenating "key:value" pairs joined with ';' and hands the result to JSCore.Api. Numeric ids, counts, offsets and the sort enum name cannot contain the separator. But q and lyrics in the search method, artist and title in the save method, and artist, title and text in audio.edit are user-supplied strings, and they are inserted raw. A ';' or ':' inside them ends the value early, and the tail is read as a new pair. The fault is in how values are put into the string, not in the API call itself.

I will pass every free-text value through JSCore.Escape before concatenating it, and leave numeric and enum values alone. I am not changing the separator or the string format, because the JS side of JSCore.Api probably splits on ';'. Escaping at the call sites keeps that contract in place, and Escape is probably paired with whatever decoding the JS side does, which still needs a look. The omit checks stay as they are. They compare the raw value against "" and "-1" before escaping, so an empty or "-1" artist or title is still dropped. Only the appended value changes.

The same pattern exists in the questions, photos and places wrappers, so I am applying it to their text, title, description, caption, address and q fields too. A test should pass a value containing ';' and ':' through each edited method and check that the argument string, once decoded, gives back the original value under a single key with no stray extra pairs. It should also check that the omitted-parameter cases still leave the key out.